Rushing a transport claim into a warehouse through ClaimRushInsertData fails when the claim leaves the detail's insurance flag or address unset. The claim should be booked as a forecast with a transport order code, and the claim itself should carry that same code back.

When a detail entity is built from a claim, the business code copies TotalWeight, LengthUnit and WeightUnit from the claim wherever the detail has no value yet. It then stamps CreateTime and saves through ts.AddTS. HasInsure and AddressID get no such fallback, so a bare claim with only DeliveryCode, UserCode, Weight, StatusFlag and DeleteUser set leaves both null. That probably breaks the insert, and with it the whole rush. The least invasive fix follows the pattern already in place: null-coalesce HasInsure to false and AddressID to 0 just before the save. Making the columns nullable or forcing callers to fill them would both reach further.

The test should use a minimal claim and an empty UPC list to hit exactly that gap. It should assert that BoolOut is true, and show ErrMsg if it is not. It should then check that the master row found by OSDeliveryCode has a non-empty TransportOrderCode, and that this code matches the one on the claim.